In the tooth-cleaning tools controller, every touch and move handler stores its casted component in a local variable named `script`. That is true whether the object is the toothpaste tube or a generic tool. The name says nothing about what the variable holds. It also sits beside fields such as `script_TouchableObjectController` and `script_Clean_ToothBrush`, so the handlers are harder to read and review than they should be. Rename these locals so that each one says what it is: the paste tube or a tool. Behaviour must stay exactly the same.

Each handler in this controller pulls the first entry out of one of the touchable-object lists and casts its `SelfComponent`. Which list it uses depends on the handler: `List_touched_objects`, `List_moving_objects` or `List_untouched_objects`. The cast target is usually `Clean_ToothPaste`, and in one branch it is `Clean_Tools`. In every case the result goes into a local called `script`. The class fields also use the `script_` prefix for references to other components. So inside `OnMoveObjectToPosition`, two adjacent lines mix `script.pointGO`, `script.SetPaste` and `script_Clean_ToothBrush.CheckPaste`. You have to look twice to see which is the tube and which is the brush controller.

This is a pure readability problem; no bug is being fixed. I want each local named after its role. Where the cast is to `Clean_ToothPaste`, in the touch-down branch that opens the paste, the touch-up handler and the move handler, it becomes `paste`. Where the cast is to `Clean_Tools`, in the moving-object touch-down branch, it becomes `tool`. I considered renaming the fields instead, for example dropping the `script_` prefix. That would spread well beyond this one set of handlers, and other code may refer to those names, so I leave the fields alone and rename only the locals, which cannot be seen outside their methods.

The `tool` branch needs care. It casts the `Clean_Tools` local to `Clean_ToothPaste` to read `IsSetPaste`, and the existing comment says this assumes the moving object is the paste. I keep that cast exactly as it is and only change the variable name inside it. Changing what gets cast or checked would be a behaviour change, not a rename. The two touch-down branches each declare their own local in separate blocks. Naming them `paste` and `tool` also means the same name is no longer reused for two different types in neighbouring blocks. I need to make sure no reference is missed: each use of `IsShow`, `OpenPaste`, `IsSetPaste`, `IsPasteShow`, `FallDown`, `OnTouchUp`, `transform.position`, `pointGO` and `SetPaste`, plus `OnTouchDown` on the tool, must point at the renamed local. A missed one either fails to compile or, in a block where a field with a similar name exists, binds to the wrong thing.

Nothing else should need to change. The renamed names are local to their methods, so no other code can depend on them. Comments that mention "the tube" or "paste" already read correctly with the new names.

Because nothing should behave differently, the test is that the existing flow still works. Tapping the tube while it is shown opens it and advances `tutorialNum`. Dragging the tube to the brush calls `SetPaste` and removes the brush from the watched objects. Releasing after paste is shown calls `FallDown`. Releasing before that decrements `tutorialNum` and calls `OnTouchUp`. A clean compile plus a manual walk through the brushing tutorial should be enough.